The game-event and sound-event names in this class no longer match the names used elsewhere in the project. For example, the paddock fires its animal counts as AnimalCountInPaddock, but the state-event table registers that getter under a different name. So queries for the current paddock count, and several other quest and customer states, do not line up with the events that are actually raised. The quest-start cue also uses a generic UI sound name. Every registration and sound call here should use the project's current, descriptive names so that these lookups resolve correctly.

The class keeps a stateGameEvents table that maps a GameEvent to a getter, so the current value can be read on demand. It registers the paddock getter under AnimalCount, the quest getter under QuestState and QuestStateEvery, and the customer getter under SimultaneousCustomers. Separately, when a QuestStart event arrives with value 0, it plays SoundEvent.UISpecial2. Paddock already invokes AnimalCountInPaddock, so a state lookup keyed on the event it raises would miss the getter registered under AnimalCount. The tablet is also moving from OpenTavern to TavernStatus, and the sign flip is moving to OpenCloseSign. That suggests the enums are being renamed to descriptive names across the project, and the remaining old names here probably no longer exist.

I could keep the old members as aliases, but that would put two names on one meaning and would invite duplicate or inconsistent dictionary keys. Instead, I am switching the registrations to AnimalCountInPaddock, QuestActive, QuestCompleted and SimultaneousCustomerCount, and the quest cue to NewQuest. The server-side level-up check on QuestFinish or TavernStatus with obj 1 stays as it is. Even with the tablet now raising TavernStatus, that check will not match it, because the tablet passes obj 2 rather than 1.

Some things still need a look. QuestActive and QuestCompleted both map to GetQuestStateEvent, so that method probably tells the two apart from the event passed in, and the new names should match what it checks. Scenes and assets that store these enums by value are also at risk if the renames changed the underlying numbers. A test should check that after initialisation a state query for AnimalCountInPaddock returns the paddock's total, that QuestStart with value 0 plays NewQuest, and that none of the old names remain.